The method that creates a refund or reversal through Payrix is hard to read and review. Its local variables carry unclear names like num, val, text, text2, result and content2, so it takes effort to tell the logged transaction row id from the processor's transaction id, or the error message from the raw response body. The locals should have descriptive names that say what each holds, matching the neighbouring Payrix call in the other file. Nothing about what the method does may change: same request, same records written, same return value and same exception.

CreateRefundOrReverse first inserts a PayrixTransactions row and keeps its id in num. It serializes a body with fortxn set to the payment id, sends it with Accept and APIKEY headers, reads the response as text, and deserializes it into a dynamic ExpandoObject. If the status is not OK or response.errors is non-empty, it takes the first error's msg, or the raw body when there are no errors. It records that message on the row, links the row to the patient bill and payment, and throws PayrixException. On success it stores data[0].id as the processor reference, links the row to the bill the same way, and returns num. The logic is fine. The names are the trouble: num is both the log row and the return value, and text2 is the processor id. A reader has to trace each one to learn that.

I will rename locals only. num becomes payrixTransactionId, val becomes json, result becomes responseText, text becomes errorMessage, text2 becomes txnId, and content2 becomes body. I keep content for the serialized string because it already fits. The sibling method in the other file has an almost identical body and gets exactly the same names so the two read alike. Pulling the shared request and response handling into one helper is tempting. That would change structure and control flow, though, and the sibling also wraps its body in a try, so I keep this to naming.

The main risk is the dynamic access. Members like response, errors, msg, data and id are resolved at runtime against the JSON. They must stay exactly as written, and only the C# locals change. The compiler will not catch a typo in a dynamic member path, so I will compare those paths character by character. I also have to rename every use of num so that none of the Update or UpdatePatientBill calls points at a stale name.

A behaviour test should pin down the outcomes. On success the returned id equals the inserted row's id and the row is updated with the processor id. On failure PayrixException carries the first error msg, or the raw body if there are no errors, and the row records that message before the exception is thrown. That probably needs a stubbed HTTP handler, and I still need to check whether the static Client can be swapped out.